Several test classes each carry their own small copies of the same helpers: finding an item by id, finding the character standing near a given x, reading a sprite name, counting items, tapping and holding. The copies differ slightly in return types and in how they pick among duplicates, which makes tests harder to read and easy to get subtly wrong. In the place-9 item tests, the characters are looked up by script type and position through a private helper. I want every test class to use one common set of lookups so that tests read the same everywhere and behave identically.

The place-9 tests find a character with a private `CharacterAt(x)`. It walks `Scene.GetItemsByScriptType(1)`, returns the first item whose x position is within 2 units of the given value, and casts it to `CharacterItem`. The same class already uses a plain `Item(id)` lookup for the bed, the mask and the eye-machine box. That means one file uses two different ways to find an item. Other classes have the same problem: place 6 has its own `Item` that filters by `x < 56f`, the place tests return a `Transform` instead of an item, and the place-11 tests have their own `Tap`, `Hold`, `Count` and `Sprite`.

What I want is one shared lookup that takes an id and, when the same id occurs more than once in a place, a position to tell the copies apart. Place 9 then asks for `Item("character1", 73f)`, `Item("character1", 61f)` and `Item("character1", 57.2f)` in the same way that it asks for anything else. I prefer this to moving `CharacterAt` into the shared code. A lookup that works for every kind of item covers the makermask and glass cases elsewhere too, while a character-only helper would just be one more special case. It does change the match from script type to id, though. So I need to check that the characters at those three positions in place 9 all have the id `character1`. If any of them has a different id, the lookup returns null and the test fails with a confusing error.

I also need to check the tolerance of the shared lookup. The old helper accepted anything within 2 units. The characters in these tests are dropped onto beds, seats and boxes, so they sit at slightly shifted x positions. For example, the facelift character is dropped to 71.8 and then read back at 73, and the eye-machine character ends up at 57.2 on the box. If the shared helper picks the nearest match, or uses a window at least that wide, the positions I pass keep working. If it is stricter, some calls need better coordinates. Place 6 now passes 45 for the character in its corner, which relies on the other character at 138.5 being far away.

The shared lookup probably returns `BaseItem`, so calls that need character-only members need a cast. These are `GetEyeId`, `GetBodyColor` and `headColor`, so I write `((CharacterItem)Item("character1", 73f))` for those. The `parentItem` checks work directly on the base type, and `Assert.Same` compares references, so those stay uncast. A failed match gives a null, and using it throws the same kind of null-reference failure that `CharacterAt` gave before. The failure behaviour does not get worse.

Beyond this file, the other classes drop their private copies in the same pass. The place tests now need `.transform.position` where they used to get a `Transform` straight back. The place-6 tests replace their `DragTo` with `game.Drop` on the collider centre and read sprites through the shared `Sprite` on the `Sprite` child. The place-11 tests call `game.Tap` and the shared `Count`. The shared helpers have to be reachable without qualification, probably through a static import of `GameRun`. Any class that still declares a same-named private helper would shadow it or become ambiguous, so I need to search the project for remaining copies.

This is a test-only refactor, so the tests themselves are the check. Every assertion in place 9 keeps its expected values: eye id 3 and body colour (255, 222, 194, 255) after the facelift, the parent relations with the bed, the mask and the box, and the green head colour after the explosion. If those still pass with the shared lookup, it resolves the same characters that `CharacterAt` did.